The server setup action that rewrites mail task parameters still refers to the MailTaskParameters columns by the names Identifier and Data. Those names no longer match the current schema definitions, which call the key column PK and the payload column ExtendedData. The action should read and update the same rows and values as before, using the current column names. It must keep working on SQL Server, where the payload column is NTEXT, and on the other supported databases, so upgrades keep migrating mail task data correctly.

Right now the action builds a select on SystemTables.MailTaskParameters that reads MailTaskParameters.Identifier and MailTaskParameters.Data. On SQL Server the payload goes through CONVERT(NVARCHAR(Max), …) with an alias made by DatabaseEntityNameCreator.Alias, because an NTEXT column cannot be compared with a string. On other servers the column is added directly. Rows whose payload equals the empty string are filtered out. The rows are buffered and the reader is closed first. Then, for each entry, a row-locked update writes the rebuilt string back to Data, matched on Identifier. The logic itself is fine. The problem is that the action uses the old member names, while the column definitions now probably expose PK and ExtendedData. Several other setup actions are getting the same kind of rename, so this action is one part of a wider alignment with the current naming.

I am renaming the references in place rather than keeping Identifier and Data as aliases in the field-name definitions. Two names for one column would leave every later reader guessing which one is real. The SQL Server branch needs some care. The field inside CONVERT and the field passed to the alias must both become ExtendedData, or the select returns a column under a name that nothing else expects. The where term and the SetFieldValue in the update also move to ExtendedData, and the update's key filter moves to PK. If one of these is missed, the query silently compares or writes the wrong column. I leave the NVARCHAR conversion, the empty-string exclusion and the row lock as they are.

A test should run the action against SQL Server and at least one other database. It should seed rows with empty and non-empty payloads and check that only the non-empty ones are rewritten, each updated by its own PK and with no other rows changed.